Custom tree view drawing leaks GDI font handles. Each time a selected node is painted, a new bold font is created and never released. Long sessions or frequent repaints can exhaust GDI resources. Drawing should look the same but free every font it creates.

In OnDrawNode, nodeFont probably starts as e.Node.NodeFont, or the tree's own font when that is null. For a selected node, the code replaces it with a fresh bold Font built from it. That bold font is used in TextRenderer.DrawText and is then dropped without Dispose. This runs on every paint of a selected node, so GDI handles pile up until the finalizer gets to them. The same thing happens to any intermediate font the method may have built before the bold step.

I want to dispose only the fonts this method creates, never one owned by the node or the control. So I keep the base font, build the bold one, and dispose the base unless it is e.Node.NodeFont. After drawing, I dispose nodeFont unless it is e.Node.NodeFont.

One thing still needs a look. If the fallback is the TreeView's own Font, and not a copy, the base check would dispose the control's font. I should check how nodeFont is set before the selection branch. A using block is awkward here because ownership depends on conditions. A test should paint selected and unselected nodes many times and check that the GDI object count stays steady and the node's NodeFont stays usable.